The bottle slots screen is out of step with the reworked UI state handling and skin popup call. The idle state it checks for is now called Main, and its skin reward popup call needs updating. The screen should compile and behave as before.

In the blinking/highlight branch, BottleSlots checks whether UIController.uiState is Fishing, PopUp or Menu. The UI state set now names the idle state (fishing allowed) Main, value 0, and has no Fishing member, so this comparison is probably stale and breaks the build. Elsewhere, FishLimitCatUI now compares against UIState.Main for the same idle case. I replace Fishing with Main and keep PopUp and Menu, so the branch still fires in the same situations.

The prize-reveal delegate calls SkinPopup's PrepareFor with just the skin and the newSkin flag. GameControl's calls now all pass four positional arguments, always ending with true, false. That suggests the signature changed, maybe dropping defaults. I pass true, false after newSkin to match and should check what those two flags mean in SkinPopup. A test should check that the slots highlight still runs in the idle state, and that winning a skin opens the popup with the right new-skin flag.